Converting a variant to a 16-bit or 8-bit signed integer is broken: in-range values such as 0 or negative numbers raise a range error, while some values above the type's maximum are accepted and wrap. Conversions should accept exactly the type's range and reject everything else.

Both conversions use the usual unsigned range trick. They shift the value so the type's minimum lands at zero, cast to uint, and compare against the span (65535u for short, 255u for sbyte). The offset is wrong, though. It subtracts -(int)short.MinValue, which is +32768, so it shifts up from the maximum instead of from the minimum. As a result only ATmpRes from 32768 to 98303 passes for short, and from 128 to 383 for sbyte. Zero and every negative input wrap to a huge uint and throw via ale(), and values just past the maximum get truncated into the result. The fix is to subtract (int)MinValue directly, dropping the extra negation. The subtraction then adds 32768 or 128 and the window becomes exactly [-32768, 32767] or [-128, 127].

I keep the single-compare form rather than rewriting it as two explicit bound checks. The shape is fine, only the sign is wrong, and matching shapes keep these helpers consistent. Tests should pin down MinValue, -1, 0 and MaxValue converting unchanged, and MaxValue+1 and MinValue-1 throwing, for both types. Other narrowing conversions in this file probably follow the same pattern and deserve a look for the same sign error.